The printer combo box on the main form is named `cmdPrinters`, using the `cmd` prefix that normally means a command button. The form's other combo box, `cmbLanguage`, uses `cmb`. Rename the printer selector to follow the same convention, along with a few unclear local and handler names in the form code. Behaviour must stay the same, and the UI tests that look the control up by name must keep passing.

In the designer, the ComboBox field, its `Name` string and its SelectedIndexChanged handler (`cmdPrinters_SelectedIndexChanged`) all use the `cmd` prefix. The form code fills it from `iniSettings.GetPrintersArray()` and selects the saved printer. The tests fetch controls by name with `form.Get<ComboBox>("cmdPrinters")`, so that string is tied to the designer's `Name` property. If I rename the field but leave `Name` unchanged, or the other way round, the test lookup breaks without any compile error.

So I rename the field, the `Name` value, the handler wiring and the handler method together to `cmbPrinters`, and update the two test lookups to match. The handler method itself is in code I still need to check. While I'm there I'm tidying names that only affect readability: `temp` becomes `loggedCommands`, `labOOffset` becomes `labOffset`, the generic `KeyPressEventHandler` becomes `txtOffsetMm_KeyPress`, and the about-box labels get clearer names. The existing tests are enough to confirm the rename. They check that the default selection is "Default Printer", and that setting `SelectedIndex = 1` still sends the same 0xF2 command bytes.